The screen tests write server settings, a database and a log into the test host's folder, which serves as the program folder, and leave them there after the run. I want them cleaned up once every screen test is done, while keeping the rule that only one screen runs at a time.

Right now an assembly-wide CollectionBehavior turns off test parallelization, so screens never overlap. Nothing removes what the tests create, though. The helpers that write srv.xml and rebuild DynamicHP.mdb put them under DynDir, and the program probably appends to DynamicHP.log in Application.StartupPath. The next run therefore starts with stale files.

I'll define a "UI" collection with a collection fixture whose Dispose deletes DynDir recursively when it exists, and deletes the log file. A class fixture would run that cleanup after each class, so files would disappear between classes. A collection fixture runs it once, after everything in the collection. Putting every test in one collection also keeps them sequential, so I can drop the assembly attribute. The catch is that any test class not marked Collection("UI") could then run in parallel with the screens. StartTests and the new UrlTests need the mark, and any other class that opens a screen still needs a look. File.Delete does not throw when the log is absent, so a run that never creates it is fine.